DCApi does not find the data the RalroNo programs store when OneDrive is not present. Without OneDrive it looks in AppData\RalroNo, but the programs keep their storage in AppData\RalroNoCloud. Customers and measurements are then missing or stale. Without OneDrive, DCApi should read from AppData\RalroNoCloud. On machines with OneDrive it should keep using the RalroNo folder under OneDrive, so existing setups still work.

Right now a single constant, RALRONO_FOLDER, names the storage subfolder in both branches of the storage path. If GetOneDriveFolder returns a folder that exists, the path is what a second GetOneDriveFolder call returns plus "RalroNo". Otherwise it is ApplicationData plus "RalroNo". The programs' storage folder is AppData\RalroNoCloud, so the local fallback points at a different, probably empty, folder. The OneDrive location is a separate matter and should not move. If I just renamed the constant, OneDrive users would silently lose their data. So I set RALRONO_FOLDER to "RalroNoCloud" for the local case and give the OneDrive branch its own ONEDRIVE_RALRONO_FOLDER, which stays "RalroNo". The Data and Export subfolders still derive from the chosen root, so they follow along.

Reading the files the programs write also means the measurement model has to match their format. That covers FED versus FEDPos, Material as a structured value, and the OCR element. The test helper's Storage path moves to RalroNoCloud too. The test should let the programs' own classes write a customer and a measurement into MyApp.StorageFolder. It should then assert that DCApi.Data reads back that customer, the measurement header and its values from that same location.